When one client subscribes or unsubscribes while a poll result is being delivered, the other clients can miss that result. Also, if the client that drives the shared poll unsubscribes while others remain, those others stop getting updates. Delivery should reach every registered client no matter when others join or leave, and polling should carry on as long as at least one client stays.

Right now delivery walks `_clientList` directly. The code's own comment admits that an add or remove during the loop throws InvalidOperationException, and that ends delivery for that result. The add path also touches the list without taking `_padlock`. The remove path takes the client out and stops its repeat timer. But it only stops and clears `_workerCommand` when the list becomes empty. So if the removed command is the worker and other clients remain, `_workerCommand` still points at a command whose timer was just stopped. Polling then probably halts for good, because the next add only sets up a worker when none is set. The stale `InternalRepeatCommandDone` subscription is also never detached.

I'll copy the list under `_padlock` and loop over the copy. That is cheaper and simpler than holding the lock through every client write, which could block adds and removes behind slow writes. Add gets the same lock around the insert and the worker setup. The remove branch looks like it already runs under the lock, but that still needs a check. In remove, I clear the worker when the list is empty or when the removed command is the worker itself. Clearing means stopping its timer and unsubscribing its handler. If clients remain, `SetupWorkerCommand` promotes `_clientList[0]`. Tests should cover two things. First, removing the worker while a second client exists keeps results flowing to that client. Second, adding or removing a client during delivery doesn't cut delivery to the rest.